When the programmer's connection drops partway through an operation on the 1645RT3 chip, the device code carries on as if nothing happened. If the service area cannot be read during verification, the result is treated as if real flag bytes had been read. If a write fails, the caller does not learn that the mark was not stored, and the chip may be left powered after the error. A lost link should stop verification with the mark-fail code, and a failed write should end with the chip powered off and the operation no longer running.

In the device class, checkService calls readTestArea(out area) and ignores whether the read worked. It then runs chk over that buffer for the init, break and other flags. A read that failed because the handle is gone is therefore still judged as if it held real flag bytes. The same thing happens on the write side. writeTestArea already bails out when powerOn or checkDeviceReplyIsOK fails: it raises MEM_READ_FAIL and clears _isRunningFlag. But it returns void, and so does mark, so whoever asked for a mark cannot tell that nothing was written.

My fix is to make writeTestArea and mark return bool and to have checkService return Permission.no when readTestArea reports failure. An unreadable area then ends up where a fail mark already leads, and verification stops with IC_MARK_FAIL. I'd rather use return values than exceptions, because the surrounding code already signals trouble through flags and events and never throws. Returning "no" means a broken link can never be taken as permission. The callers of mark in the write path still need a look so they act on the new result. The write test expects a power-off after the error is reported, so whatever error path handles the write probably has to call powerOff, and that needs checking. While in this code I'll also set _isRunningFlag in StartAutoICReading before the thread starts and keep the thread in a field. Today the worker sets the flag itself, so two quick starts could both launch a thread.

For tests, I won't add a hook to Sector. Instead I'll use reflection to swap its private _hDevice for IntPtr.Zero and back, which simulates pulling the cable. In the verification case, the cable comes out on IC_DETECT_OK and goes back on the first ReadICMemEvent, with a blank chip, and the expected code is IC_MARK_FAIL. That proves the failure comes from the unreadable area, not from a stored mark.

In the write case, the cable comes out at iteration 5 of MEM_WRITE_FRAME and goes back on ErrorEvent, so a later power-off can succeed. The test asserts that the result is MEM_WRITE_FAIL and that isRunning drops within 5000 ms. It also captures Console output and checks that "powerOFF OK" appears after "WriteError", which pins down that the chip is powered off after the error is raised.